The directional nearby-element search returns a hand-built enumerator object configured by property setters and an unexplained start-state argument of -2, which is hard to read and maintain. I want the same lazy search expressed as ordinary code, with no change in results or in when the search runs. The retry-based family-title lookup also needs its document-opening helper defined alongside it.

The method currently builds a RevitExtensions.NearbyElementEnumerator with a magic -2 state and assigns the document, origin, direction, 3D view, filter and maximum distance through an object initializer. The comment relies on nothing being collected until enumeration, so the document must still be open then. I will delegate to a single method that takes those same six values. That method must itself be a deferred iterator, so the comment stays true and each enumeration starts fresh. I am not keeping the enumerator type, because the -2 convention and the mutable properties hide what the code does. The fabrication ServiceButtons extension gets the same treatment, returning a method call instead of FabricationButtonEnumerator. Callers of the old enumerator types still need a look.

The family-title helper hands reader.OpenFamilyDocument to RetryHelper.Retry and then reads reader.DocumentTitle. So I am defining FamilyDocumentReader as a private nested class. It holds TargetFamily and DocumentTitle, and its OpenFamilyDocument calls EditFamily on the family's document, keeps the title and closes the family document without saving. Tests should check that the search does no work before enumeration and returns the same elements as before. They should also check that the family title comes back and the opened family document is closed.